The logic-analyzer support library now ships under the Zalrotor.LogicAnalyzer namespaces instead of Tektronix.LogicAnalyzer. This model class still refers to the old namespaces, so it won't build against the current library. It should be updated so the CommLib model compiles and links with the others again.

This file imports Tektronix.LogicAnalyzer.TpiNet and Tektronix.LogicAnalyzer.Common. It also writes the namespace out in full in two places: the m_iAcquisitionData field, typed as IAcquisitionData, and the public DataSource property, typed as IDataSource. Now that the library's types live under Zalrotor.LogicAnalyzer, those references no longer resolve. The fix is a plain rename in the using directives and the fully qualified names. The type names and the behaviour of the class stay the same. I keep the qualified form rather than leaning on the usings, so the file reads like its neighbours.

DataSource is public, and other modules call into CommLib with these types. BusScope's CreateInstrument and IndexofDataSource, ProtocolWindow's model and GraphWindow's model all have to switch at the same time, or the types won't match across assemblies. I should search the whole project for any Tektronix reference left behind. I also need to check whether saved files record type names that depend on the namespace, since this class imports System.Runtime.Serialization. A clean build is the main proof that the switch worked. A check that loading an existing saved setup still works would also help.